Several dependency-property wrappers in the GridLayout controls cast the result of GetValue to object, even though GetValue already returns object. These casts add noise and trigger "redundant cast" warnings from the analyzers. The Item0–Item7 getters in this grid control should read cleanly, with identical behaviour, matching the cleanup going on in the sibling controls.

The Item0 through Item7 properties on this grid control are typed as object. Each getter returns (object)GetValue(ItemNProperty). GetValue already returns object, so the cast does nothing at runtime. It is only clutter that code analysis flags as redundant. CustomAndSevenGrid has the same eight wrappers in the same shape. The QuickJump slider has its own redundant casts, including an explicit (double) on a 0.0 literal in PropertyMetadata. I am tidying all of these together so the pattern does not keep getting copied.

The fix is to return GetValue(...) directly from each getter. I will not change the property types or add typed helpers. The types are object on purpose, since the slots hold arbitrary content, and anything more would go past a no-op cleanup. The setters stay as they are. No boxing or null handling changes, because the reference returned is identical with or without the cast. Nothing new needs a test. The existing layout and binding behaviour just has to keep working, and a clean build with no redundant-cast warnings for these lines is the real check.